When caching column styles from a row that doesn't exist, a fallback row 2 gets tacked onto the end of the sheet data. That puts it after higher rows, and a later call can create a duplicate row 2. Rows must stay unique and ascending.

Today the method calls GetRow(styleRow). If that returns null, it builds a row 2 from the header row's cell references and calls mySD.Append on it. Two things go wrong. First, if row 3 or higher already exists, the new row 2 ends up after it, and spreadsheet row order is broken. Second, a later call with another missing styleRow, such as 5, ignores the row 2 made earlier and builds a second one.

My fix has two parts. When styleRow is missing, I fall back to an existing row 2 before building anything. Only when neither row exists do I create row 2, and I insert it before the first row whose RowIndex is above 2 rather than appending. If no such row exists, FirstOrDefault gives null, which should probably still place it at the end, but I'll confirm that InsertBefore with a null reference does this.

The test should add row 3, then call CacheColumnStyles(2) and check the new row 2's cell references. Then it should call CacheColumnStyles(5) and assert the row order is exactly 1, 2, 3.